Compacting a tree database has no test on a real tree. Nothing checks that compacting a file after many people are deleted makes the file smaller, or that the people still in the tree survive. We want a regression test that builds such a tree, compacts it, and confirms the file shrank and the remaining person is intact when the tree is reopened.

The converter tests here only run CompactConverter and ProcessFileConverter against files. They never call the database's own CompactAndRepairDatabase on a live tree. To cover that, I need a real tree file with a lot of free space in it. My plan is to add "John Smith", then add 200 people with 400-character given names and remove each one, asserting that every Remove returns true. I record the file length at that point, call tree.Db.CompactAndRepairDatabase and assert it returns true. Then the file must be strictly smaller than before, and reopening must list exactly "John Smith" from DbPersonManager.GetAll.

This test class is not a TestTree itself, so I will nest a small private sealed Tree class that derives from TestTree. I will use it in a using block so the temporary file is cleaned up. That probably relies on TestTree being disposable and exposing AddPerson, TreeFile, Db and Reopen, so I should confirm those members are accessible from a nested subclass. I will materialize the added people with ToList before removing them, so no enumeration runs while deletes happen. The file needs System.Linq and VELBELIO.Data.DB for IDbPerson.